In the distance helper, the variable that holds the degree-to-radian result is named `truncatedDistance`. Nothing is truncated there; the value is an angular distance. The name misleads anyone reading or maintaining the formula, so it should say what the value really is.

The method takes the differences in latitude and longitude, `Δlat` and `Δlon`, and computes a straight radial distance in degrees with `Math.Sqrt`. It converts that to radians by multiplying by `Math.PI / 180`. The result is then multiplied by an Earth radius, 3959 for `DistanceUOMSystem.Imperial` and 6371 otherwise. The intermediate value is an angle in radians, yet it is called `truncatedDistance`, which suggests rounding or clipping that never happens. The comment even explains it as a radian conversion. I rename it `angularDistance` and update both return statements that use it.

This is a local rename only. The arithmetic, the two radius constants and the unit branch stay exactly as they are, so the output does not change. I leave the flat-plane approximation alone because changing the formula is a separate concern. Existing tests, if there are any, should pass unchanged. One worth pinning is that a 1-degree difference still gives about 111 km in metric.